The in-game flow still calls the old ad and logging wrapper, which is being retired in favour of a new one. End-of-stage logging and the full-screen ad after a successful stage need to go through the new wrapper, with the same messages and placement id. A stage failure should also show the option to continue by watching a video. Other parts of the game need to be able to drive the in-game flow state directly. And the turn-timeout scoring call has to keep compiling against the current scoring method.

Today `SetGameState` is a private coroutine that switches `gameFlowState` and runs the logic for each state. At the end of a stage it writes several `plusLog` lines and shows the full-screen ad "12" on the success path, all through `Adunion4Unity.Instance`. The other `InGameManager` partials are moving their ad and log calls (`plusLog`, `ShowVideoAd`, `LogGOsChildsName`) to `Evledex4Unity.Instance`. If this file keeps using the old singleton, the class ends up split across two ad backends, or stops building once the old one is removed. I am keeping every log string and the "12" placement id exactly as they are, so only the backend changes.

The stage-fail branch is the final `else` after the `Single_Mode`/`Single_Mini` and `StageEndState.Success` checks. Right now it plays "std_failstage" and turns on `stageFailResultGroup`. It has no hook for the continue-by-video entry point. I want the new wrapper to show its continue-video icon as soon as this branch is entered, before the fail sound and panel. That is the single spot where a failed stage is known for sure. The success path and the single/mini path should not show it. I could toggle a NGUI object inside `stageFailResultGroup` myself, but the wrapper owns the video flow and its callbacks, so it is cleaner to let the wrapper decide how the icon looks.

`SetGameState` becomes public. Another partial now stores `Common.InGmaeManager = this` in `Awake`, so outside code can probably reach the manager and start state transitions, for example after a rewarded video finishes. Callers will have to run it with `StartCoroutine`, because it is an iterator. In the turn-timeout path, `AddScore()` becomes `AddScore(0)`. The scoring method probably takes a point value now, and a timeout scores nothing. I still need to check that a zero argument gives the same result the old no-argument call did, including any emoticon or score-display side effects. The `Assets.Scripts.Tutorial`, `KTUnityFramwork` and `Assets.Scripts.UI` usings look unused here, and I am dropping them.

A test should cover three things. On a failed stage, the continue-video icon is requested exactly once, and the fail panel still appears. On a success, the full-screen ad "12" is still requested and the icon is not. A turn timeout in multiplayer adds no points. Searching for any remaining `Adunion4Unity` reference across the project would confirm the migration is complete.